Early payment discount rows loaded for a company do not behave correctly for change tracking. Editing a loaded row should mark it as changed, and untouched rows should start clean. Today the rows in the list do not reliably reflect edits, so saving or unsaved-change prompts can be wrong.

The loading code builds the row view models with a deferred Select over companyDiscounts and never materializes it. It enumerates that query twice: once through ToList().ForEach to call SetStartMarkDirty, and again inside AddRange. Each enumeration runs the projection anew, so AddRange receives a second, fresh set of CompanyEarlyPaymentDiscountDetailViewModel instances. SetStartMarkDirty ran only on the first set, which is then thrown away. The rows the user actually sees never had dirty tracking started, which probably explains the wrong change state. It also builds every view model twice.

The fix is to materialize the projection once with ToList, so the same instances receive SetStartMarkDirty and are then added. The second ToList before ForEach then only copies the list. It is harmless, so I can leave it. A test should load several discounts and assert two things: the constructor runs once per discount, and each item in the collection has had tracking started. Editing one row should mark only that row dirty.